On the muster occupancy form, while the activity list is filtered to one zone, a badge scan that moves someone in or out of that zone can be listed twice: once for the scan and again when the zone change comes through. Each scan should appear exactly once, so the filtered activity is accurate.

In the existing test the form is filtered to one zone and shows a single row for Cole, Cy ending in Plant. What it does not check is what happens when that person's zone changes again. My guess is that the form reaches the filtered list by two routes: the scan arrives as badge activity, and the resulting change to the zone's occupancy also feeds activity into lsvFilteredAct. If both paths add the same scan, the list doubles up. The fix belongs in the form's update handling, which still needs a look. The right outcome is that the zone-change path refreshes occupancy without adding a second copy of the activity, rather than deduplicating afterwards.

The test scans badge 1003 at w.gate twice, once out and once back in. Both scans touch the filtered zone, so each should appear once. It then pumps messages for a few seconds with WaitFor(Function() False, 3), so that any late second entry has time to arrive. Finally it asserts exactly 3 rows in lsvFilteredAct. A count of 5 would expose the duplication. The clear-filter check that follows still expects its 3 occupant rows.